The button tests only exercise level 1. Nothing checks what happens when a player finishes level 7 and taps Next on the complete menu. At that point the game should switch to the comics scene, show the second comic from its first frame, and record that the comic has been seen. Pressing Continue should then open level 8 in the game scene. This is a key moment in the story flow, and a regression there could skip the comic or strand the player. I want a test that covers the whole path, and the test helpers should make it easy to open any level, not just level 1.

Today the test class has a helper, OpenLevel1, that hard-codes level "1" into PlayerPrefs before it loads GameScene and waits a frame. Two pause-menu tests call it. To reach level 7, I generalise that helper to take the level as a string. I prefer that over adding a second hard-coded helper, because other tests are also starting to drive specific levels. The other test class, for example, now plays levels 2 through 8 and 30 through an OpenLevel call of its own. The existing call sites become OpenLevel("1") and behave exactly as before.

The new test starts fresh with playerProgress set to "7", so level 7 is unlocked, and opens it. It then solves the board with two swipes: first (2,2) up, then (2,7) right. This matches the move sequence the game tests use for level 7, which ends with the chipmunk at (8,7) and the complete menu enabled. The test waits two frames after each swipe so the movement settles, then clicks CompleteMenu/NextButton. From there it asserts three things: the loaded level is ComicsScene, Host.Look shows the Comics2 Frame1 sprite, and PlayerPrefs now holds comics2shown. That last check matters because the flag is probably what stops the comic from replaying later. Finally it clicks the comics Continue button and expects GameScene with GameManager.levelNumber equal to "8".

One edge case is the starting state. The fresh start must not already contain comics2shown, or the comic might be skipped and the test would pass for the wrong reason. Starting from a clean Fresh context takes care of that. The wait counts are a judgement call, copied from the existing tests: one frame after a click, two after a swipe or a scene change. If the comic takes longer to load, the Look assertion is where that would show up.